The logging setup code will not build in this project because RichTextBoxTarget lives in NLog.Windows.Forms, which the project cannot reference. The project should still compile, and asking for a rich-text-box log target should fail with a clear message instead of breaking the build.

Right now the method builds a RichTextBoxTarget, sets AutoScroll and other options, adds row coloring rules so Error rows show red and Warn rows show fuchsia, and passes it to AppendTarget with the level. That type only exists in NLog.Windows.Forms. The package isn't available here, so the build fails. I could delete the method or rewrite it against some other target. I would rather keep the code behind a conditional symbol, NLOG_WINDOWS_FORMS, so a build that does have the package gets the old behaviour unchanged. Without the symbol, the body throws NotSupportedException with a message that names the missing package.

One edge case is that the throw sits inside the existing try. The catch (Exception ex) that already handles other failures will therefore handle this one too. I still need to check what that catch returns, so callers see the same failure path as before. Any callers that expect a real rich-text target probably need a look as well. Since the method has no observable effect without the symbol, there isn't much for a unit test to pin beyond the project compiling and that path being taken.